Every display test repeats the same boilerplate: start fMain, wrap the body in Try/Finally, often open a controller connection, and exit afterwards. Tests that never connect a controller differ from those that do. I want one shared way to run each test against a shown display with a controller attached, closed down the same way every time.

Right now Display.Start shows a new fMain and returns it. Display.Exit waits until Form.ClientBindingSource.Count is zero, pumps briefly, clicks bExit, and pumps again. Each test writes its own Try/Finally around these calls. Some tests also nest Using Controller = Display.Connect() inside. The font tests never connect at all, so they run a different path from the controller tests. Forgetting the Finally, or putting the Using in the wrong order, would leave a form or a socket open.

I'll replace both with one routine that takes an Action(Of fMain, TcpClient). It shows the form, connects inside a Using, runs the test, and does the existing exit sequence in a Finally. The Using closes the controller before the Finally waits for the client count to reach zero, so that wait stays meaningful. If Connect itself throws, the form still exits.

The tests then become lambdas and can drop their own Imports System.Net.Sockets. FontSizesSetTheTextsAndAreKeptForTheNextStart becomes two calls in a row, which still checks that the font sizes are kept across a restart.